Several client source files carry using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and produces IDE and analyzer warnings. Strip the unused imports across the affected files without changing any behavior.

This file imports NORDABEX.UMS.Client.Presentation.Shared.Common.Interfaces, NORDABEX.UMS.FWK.Attributes and NORDABEX.UMS.Shared.Models.Exceptions. I believe nothing in the body uses them. The other namespaces it relies on stay imported: Client.Common, Client.Utils, ExceptionManager, the FWK.UI button-group, forms and grid-column-style namespaces, Interfaces, and System, System.Data and System.Windows.Forms. The same cleanup applies to many other client files, so I am doing it as one sweep rather than file by file.

The main risk is an import that looks unused but is not. An extension method, an attribute used only by its short name, or a type that resolves only through that namespace can all break the build once its using goes away. Ambiguity can also shift in the other direction, where a name resolves differently after a namespace is dropped. Before deleting any of these, I should check whether the body uses Shared.Models.Exceptions types in catch blocks or attributes from FWK.Attributes. A full solution build is the real test, and behavior should stay identical.